When a 英式橄榄球 (rugby) map record has fewer than 14 fields, it is not handled as a rugby map at all and falls into the path meant for other map types. Rugby maps should always take the rugby path, with gate coordinates read only when they are present.

Right now, after the four corner coordinates parse, the rugby branch is entered only when mapType equals MapType.英式橄榄球 and array.Length is at least 14. A rugby record with a short field list fails that combined test. It then drops to whatever follows the rugby block, probably the generic handling for other sports. So the map type is decided by field count rather than by mapType. A record that should be rugby ends up treated as something else.

I'm moving the length check out of the map-type condition and into the gate-parsing condition. That way mapType alone picks the branch, and a missing or short gate section behaves exactly like unparseable gate values: the TryParse chain fails inside the rugby branch. The length check has to come before array[10] is read, so short arrays still can't index out of range. I still need to confirm what the rugby branch does when the gate parse fails. A test should load a rugby record with only the corner fields and check it is still recognized as rugby, without an exception.